Integrated intensities for objects and totals come out as raw pixel sums. Areas, however, are reported in µm². So an object's integrated intensity doesn't match its area, and it shifts with pixel size rather than with the physical object. Integrated intensity should be in value × µm², consistent with areas, while mean intensities stay per pixel. The per-object and total values across the analyses should all follow this.

Right now ColorObjects hands each object's Sums[channel] straight through as its integrated intensity. Total adds up Sums over the passing regions, and Mean divides that Total by ObjectPixels. Those pixel sums are in value × pixels, but every area we report is Area_umSq. Basic, spheroid, overlap, ATP and sub-population outputs all share the same mismatch. The fix is to scale each sum by the pixel's area in µm², using Region.Integrated_umSq(channel), so Total becomes value × µm². Mean can't keep dividing Total by ObjectPixels once Total carries the µm² factor, or the mean would be off by the pixel area. So I'll have Mean sum the raw Sums directly and keep it per pixel. I'll add doc comments to Total and Mean stating their units.

The callers that currently recompute totals and means inline (ColorMetrics, OverlapMetrics, the spheroid colour metrics) should call Mean and Total instead, so the units only live in one place. The spheroid brightfield metrics scale their totals through ch.Area_umSq and leave the means as they are. A test should draw a single square of known value on a known background at a given µm per pixel. It should then check that the object's integrated intensity equals value times its µm² area, and that the mean returns the drawn value.